The SQL text rebuilders call a helper named `fej` every time they join pieces with the `DmChars` separator. Nothing in that name says what it does. Readers of `GetAsText` and `GetAsPrettyText` in this partitioning clause, and in the many similar node classes, have to look the helper up to learn that it only turns the separator character into a string. The helper should have a name that says this. Every call site should read clearly, and the generated SQL text must stay exactly as it is today.

In this node, `GetAsText` and `GetAsPrettyText` build the partitioning clause from fixed pieces. These are `_stPartitioning`, `_stKey`, `_stLparen`, the name list from `sqlstatement.NamelistAsPrettyText`, and `_stRparen`. When `_stUsing` is set, `_stUsing` and `_stHashing` follow. Each piece is joined by `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. If `_stPartitioning` is null, the method returns the `_stReplicated` text instead. The two methods are meant to stay in step, and the comment in `GetAsPrettyText` says so.

The only problem is the name `fej`. It is unclear and says nothing about the call. From how it is used, it takes the `DmChars` character and gives back a string that can be concatenated. A doc comment in the join-item class already explains it as "the character from fej(DmChars)". That is a sign the name needs explaining wherever it appears. I want to rename it `CharToString`, because that describes the conversion and nothing more.

I could leave the helper alone and add comments at each call site. I could also add a local variable holding the separator string in each method. Neither fits. The call is spread across many node classes, including the options list, the contains-table node and the join item, so comments would repeat everywhere. A local variable would make these methods differ from all the others. A plain rename keeps every call site exactly as it is and only changes the name.

This touches more than this file. The definition of the helper in `Borland.Delphi.Units.System` has to be renamed. Every caller must switch in the same change, or the build breaks. That includes the options rebuilder, the contains-table node and the join item, whose doc comment names the helper in text and needs updating too. I still need to search the project for any remaining `fej` references in code or comments, including places reached through reflection or strings, if there are any. I should not keep `fej` around as an alias unless something outside the project is found to call it. Otherwise both names would linger.

The behaviour must not move at all. The same separator goes between the same pieces. The name list gets a separator on each side inside the parentheses. The USING/hashing tail appears only when `_stUsing` is set, and the replicated branch returns one token's text. A test should rebuild a hash-partitioned clause both with and without USING, plus a replicated one. It should compare both `AsText` and `AsPrettyText` output against what the current code produces, character for character. It should also do the same for a join item and an options list, so the other renamed callers are covered too.